The IntelliScan grid view's code-behind no longer compiles against the reworked ModelView and Utility libraries. The helpers it uses have gone or changed: string-based property-name lookup, the grid's own logger, exception swallowing, the chart and record-view factories, docking by record index, and the "Undefined" filter item factory.

The view should build again and keep its behaviour. It must react to the right property changes, and open charts or grid views for the active or selected rows through the application's shared "open from IntelliScan" path. Failures should be logged, not silently swallowed. Column filters that have no usable condition must still produce a harmless, operator-less entry.

The handler `Ivm_PropertyChanged` matches property names by calling `ViewModelBase.GetPropertyName` with lambdas over `viewModel.DisplayFormula`, `FormulaFilter` and `ShowDuration`. `ObjectDataProvider_DataChanged` logs through `IntelliScanGridView.Logger` with `GetMethodName()`. The open-chart and open-grid handlers check `IntelliScanViewModel.CanCreate...Async` and build a `GraphicalView` or a `DataRecordView` themselves. They then dock it with `AddViewToDockManager`, keyed by `IndexInView` formatted to eight digits. Their catch blocks hand the exception to `SystemHelper.EatException`. `BuildGridFilterItem` creates items through the `CreateDtIntelliScanGridFilterItem` string extension, using `GridFilterOperator.Undefined` for the fallback cases.

All of this depends on APIs that are being reshaped across the solution. The neighbouring files already move to `Utility.Logging.Log.Diagnostics` in place of `Log.Register`, `this.Log().Debug` and the level-based logger, and `BarDuration` members are renamed. This file has to follow, or it won't build. The `ModelView.Common.DataBinding` and `ModelView.Common.Helper` usings go with it.

For the property names I'll use `nameof`, which fails at compile time if a name drifts. The watched names are now `ViewIndicator.Label`, `IntelliScanViewModel.FormFilter` and `IntelliScanViewModel.HasDataError`. I still need to check that these are exactly the names the view models raise. The `HasDataError` branch keeps its dispatcher comment about the duration change, and whether that comment still fits needs a look. Logging becomes `Log.Diagnostics(nameof(ObjectDataProvider_DataChanged))`, and the catch blocks call `Log.Error(ex)`. The handlers are async void, so they still must not let exceptions escape, but a failure should now leave a trace.

For opening views, I could rebuild local equivalents of the removed chart factories and keep docking by index. However, `CollectionHelper` already drives opening views, and portfolio code hooks its `BeginOpenViews` and `EndOpenViews` events. Routing through `CollectionHelper.OpenViewsFromIntelliscan` with `ViewKind.Chart` or `ViewKind.Grid` keeps IntelliScan-opened panes in the same lifecycle as every other view, so I'll do that instead. The handlers only need to pass the rows. A small static `GetRows(params Record[])` filters to `DataRecord` and takes `DataItem` as `CalculatedRow`. Group-by or summary records therefore simply drop out, and an empty selection gives an empty sequence.

The old `CanCreate...` checks disappear. The single-record paths keep only an `ActiveRecord == null` guard, and the multi-select path passes everything selected in one call. The comment there promises that a failure skips the remaining charts while opened ones stay, and whether that still holds depends on `OpenViewsFromIntelliscan`. I also want a small `GetParameterViewModel` accessor that returns an `ObjectDataProvider`'s `Data`, null-safe.

In the filter builder, `Undefined` no longer exists. A missing condition, a null value, an empty string for a supported operator, and a failed `Convert.ChangeType` each become `new GridFilterItem(fieldName, GridFilterOperator.None, null)`. The normal path constructs the item directly with the converted value. Non-`IConvertible` values still become null.

Tests should cover several things. Each of those fallback cases must yield a `None` item with a null value. A supported operator's string value must convert to `int`. Changing the three watched properties must still trigger `ApplyIndicator`, the record-filter clearing, and the record-selector move. For opening, the handlers should pass only `CalculatedRow` items, do nothing with no active record, and log rather than throw when opening fails.